The refund breakdown chart on the dashboard still uses the old card brand names, MasterCard and AmericanExpress. The card type naming has moved to Mastercard and Amex, and the sales breakdown already labels American Express slices as "Amex". Because of this, the refund chart no longer matches the card types it should build against, and its slice labels differ from the sales chart. Refunds should be grouped and labelled with the same brand names as sales, so the two charts read the same and the project builds.

The refund chart takes the transactions whose Credit is below zero. It sums the absolute value per brand for Visa, MasterCard, AmericanExpress and Discover, and pools every other card type into one slice using the mainCards list. A brand slice is added only when its amount is above zero, and the label comes from the enum member's ToString(). So each label is the member name itself, such as "MasterCard" or "AmericanExpress". The sales chart already refers to CardType.Amex, and it is also moving from MasterCard to Mastercard. The refund chart is probably the remaining holdout still using the old member names.

I will reference CardType.Mastercard and CardType.Amex everywhere in this method. I won't keep the old spellings through aliases or a display-name attribute, because the labels come straight from ToString() and following the enum keeps both charts consistent with no extra mapping. The main risk is getting mainCards out of step with the per-brand filters. If the list named one member and the filter named another, an Amex refund could land in both its own slice and the pooled one, or in neither. So I will change the list and the filters together. The visible labels also change to "Mastercard" and "Amex", which is intended.

Other code changes alongside this. The sales chart switches to Mastercard. The gross revenue grouping now tags merged points as CardType.Unknown instead of Undefine. I still need to search the project for any remaining uses of the old names. A test should cover three things. Mastercard and Amex refunds must fall into their own slices with those labels and not into the pooled slice. Negative credits such as -12.50 and -7.50 must sum to 20. Brands with no refunds must produce no slice.